The cached site-category menu goes wrong after some edits. When a new category sits a level deeper than anything already cached, the rebuilt tree does not reflect its depth. Moving a category, or merging it into another, also leaves wrong child counts on the old and new parents. The cached tree and each category's depth and ChildCount should match the real hierarchy after create, move and merge, so menus and counts stay correct without a reload.

When a category is created, the menu cache is rebuilt by computing maxDepth over siteCategories and passing it to Organize. But maxDepth is taken before the new category is added to the list. So if the new node is the first at a new depth, Organize gets a value one level short, and the deepest level probably is not laid out or stored correctly. The fix is to add the category to the list first and then compute maxDepth. That also makes the empty-list guard mostly redundant, but it does no harm. I prefer this to passing Depth+1 by hand, because maxDepth stays derived from the same list Organize receives.

The count bugs come from treating ChildCount as a descendant count. The tree output, such as animals(2) with only trees and kittens directly under it, shows ChildCount counts direct children. In Merge, the old parent loses exactly one child, fromCategory itself. Subtracting fromCategory.ChildCount + 1 over-decrements it. Adding fromCategory.ChildCount to toCategory stays correct, because those children really become toCategory's. In Move, the old parent loses one child and toCategory gains one, not the whole subtree size. A test should create a node deeper than the cached tree, move its grandparent under another node, then merge it away. It should then check the resulting tree with its counts and that the new node's cached Depth is 4.